The int-to-number converters registered with JsonMapper in the Solleren.TSS.RPC setup have long names like ImportIntToNullableDouble, which is awkward to read and use. Rename them to shorter conversion names. Keep the registrations and their behaviour the same.

Right now the constructor clears DefaultErrorMessage and then fills three cached delegates: importer1, importer2 and importer3. Each one is filled only if it is still null. They are built from ImportIntToNullableDouble, ImportIntToDouble and ImportIntToNullableInt, and registered with JsonMapper.RegisterImporter for the pairs int to double?, int to double, and int to int?. The job is only to give those three helper methods shorter names, ToNullableDouble, ToDouble and ToNullableInt. The generic type arguments, the null checks on the cached fields and the order of registration all stay as they are.

The methods themselves are probably declared elsewhere in the class, and they need the same rename, or this will not compile. I also need to search the project for any other callers of the old names. I should check that the new short names do not clash with an existing member or an overload that takes other parameters. A good test deserializes JSON integer values into double, double? and int? fields, and checks that the values come through as before.